The tests for the export configuration tree window call their shared `ExportConfiguration` variable `sas`, both in the `Open` helper's parameter and in the local variables of several tests. The name is unclear and says nothing about what the object is, so readers have to look up its type to follow the assertions. The test file should use a name that plainly says the object is the export configuration under test. It should do so consistently across the helper and every test that uses one. Test behaviour and coverage must stay exactly as they are.

The test class builds a `MainExportConfigTreeWindowVM` through a private `Open` helper. The helper sets `Core.SawType`, then passes in an `ExportConfiguration` and a `FileNamingPartsFiller` made from parameter lists. Right now that parameter is named `sas`, and so is the local `ExportConfiguration` in `FramingLine_FileAndFolderNamingTabsAndAdvancedNode`, `CutSaw_CutsNamingTabWithoutFileNaming`, `AssemblyStation_SplitParameterSelectedByUidElseFirstElseNoneAndSavesTheChoice` and `SettingsChange_RefreshesTabImagesPastFailingTab`. Those tests set up naming and split-parameter data on the object, open the view model, and then assert mostly against that same object. Examples are `Assert.Same(sas, t.Data)`, the checks on `FileNamingConfigByParams` and `AssemblyStationConfig`, and `Assert.Same(sas, tab.Received)`.

The trouble is readability, not behaviour. `sas` is an unclear abbreviation that does not match the type name or anything else in the assertions. The tests mostly check that the view model wired its tabs and sub-view-models onto this exact configuration instance, so a name that says what the instance is makes the intent easier to read. I am choosing `config`. It is short, it matches `ExportConfiguration`, and it does not clash with any other local in these methods. The locals already in use are `vm`, `naming`, `bundles`, `files`, `none` and `tab`.

Other names are possible. `exportConfiguration` is more precise, but it makes the long assertion lines noticeably longer, especially the chained `SplitBundlesByParameterVM.SelectedItem.Value.NameSource` ones. The existing `none` variable shows the file already likes short names for configuration instances, and `config` fits that style. I am deliberately leaving `none` as it is. It describes the scenario, a configuration opened with no split parameters, rather than the type, and renaming it would lose that meaning.

This is a pure rename inside one file, so nothing outside it needs to change. `Open` is private, and its parameter name only matters to callers within this class. All of them pass the argument by position, so renaming the parameter breaks nothing. I still need to catch every occurrence in each test body, including the `naming` alias assignment and the `bundles`/`files` lookups. A missed one would simply fail to compile rather than change behaviour. That makes the compiler a good check that the rename is complete. I should also make sure no other `sas` references remain elsewhere in the file's tests that the rename is meant to cover.

The edge to watch is mistaking a semantic change for a cosmetic one. No literal, assertion or argument order changes. The uids "uid-Level", "uid-gone" and "uid-Mark" stay as they are. So do the expected tag arrays and the `SemanticVersion(4, 0, 0)` assignment that triggers the refresh in the settings-change test. The helper still calls `Params("Mark", "Level")` for both lists when `splitParams` is null.

No new test is needed, because the existing tests already pin down everything that matters. They check that every tab provider's `Data` is the same instance passed to `Open`. They check that split-parameter selection falls back from the saved uid to the first item and writes the chosen uid back. And they check that the settings change reaches the recording tab past the failing one. After the rename those same assertions should pass unchanged, which confirms the rename kept behaviour the same.